When a load happens, components that were destroyed along the way are still handed to the per-component description step, unlike live components, which are simply cleared. After a load every tracked component should be treated the same and reset, destroyed or not. Separately, the timestamp behind collapsing repeated log lines has a misleading name, which makes that logic hard to follow and maintain.

In the loop over _seen, the current state is computed as `loaded && c ? null : Seen(c)`. Because Unity's Component truthiness is false for destroyed objects, a load only blanks the live components; destroyed ones still go through Seen(c). That is backwards for a load: those components are gone, and any text Seen produces for them is probably noise or depends on state that no longer applies. I'll make the condition depend on loaded alone, so every entry compares null against its previous shown value and is cleared uniformly. When not loaded, Seen(c) is still called for every component, including destroyed ones, so that path keeps its current behaviour.

In Print, _repeatedUntil is really the time of the most recent call to Print: it is refreshed on every repeat and on every other call, whatever its kind, and the 0.1-second window is measured from it. I'll rename it to _lastLogTime everywhere it appears, including the summary line that reports it, and add a short comment on the counting branch. Since it is private, nothing else should need updating. A test should pin down that identical logs within the window are counted, that the next different line first emits the "more times" summary with the right count, and that after a load destroyed components end up with a null shown state.